The selection-state type's members have unreadable names, such as _x_xx__xxxxxxxx_x_xx__x and __xxx_x____xxx_xxxxxx__x. Every piece of code that inspects or builds a selection is hard to read and review. The start, end, caret and has-selection members should carry meaningful names, and all call sites should read clearly.

In this HTML-writing loop the code checks the selection's start position and, when something is selected, the caret position against the current line and column. It then emits the matching marker. The members it reads have opaque names, so it is unclear from the call site which end is which. Other files build the same type, and I am naming its settable members Start, End and Caret and the flag HasSelection. Those names follow what the code does: the assigned triples put the caret at one end, and the flag gates the caret marker here.

This is a pure rename, so behaviour must stay identical. Here that means the start marker still fires on the start position, and the second marker still fires only with a selection, at the caret. Each reference has to be switched everywhere, including the cell-mapping snapshots and the renderer. A few members, such as _x_x__x____x_xxx__x_xx, are left alone. A test should pin the marker placement for a collapsed selection and for a selection where the caret sits before the end.